The projects export sheet has no test covering the office-project column or projects with no manager contact. Projects created without a manager should still appear, and the column should read Yes for office projects and No for the rest. Otherwise a regression could silently drop rows or mislabel projects.

The export builder, ProjectsExportDataBuilderService, produces the "Projects" table through GenerateData for an organisation. Project creation can now leave a project with no manager contact, for example when the user has no staff record. So the export has to cope with a project that has no ProjectContacts row marked IsManager. If the query joins on the manager contact, probably as an inner join, such projects drop out of the sheet without any error. I want a test that fixes this behaviour before anything relies on it.

I'll set up one organisation with two projects through PracticeSetupB, neither with a manager contact, and mark only one of them IsOfficeProject. Then I resolve the builder, take the single table, and check that both rows are present. I'll pair each Name with its IsOfficeProject value and sort the pairs, so the assertion doesn't depend on row order. This pins both the Yes/No text rendering and the keeping of rows without a manager. If the builder currently drops these rows or renders the flag differently, it needs a look and a fix alongside.